On the achievement window's Total tab, the current-level and next-level bonus panels do not reliably show the right attribute bonuses. At level 0, the current panel should show nothing gained and the next panel should show level 1's bonus. After the server reports a level up, both panels should move forward one level, so players can see what they have now and what comes next.

The Total page of the achievement window has two icon areas, CurIcon and NextIcon. Each one lists attribute rows with a Name label and a Value label. The values come from the achieve level table, whose achieveProp entries carry a tag and a growsValue. The tag has to be looked up in the attribute type table to get a display name such as "Attack". I still need to check how the window fills these labels today. I should look at whether it maps the tag through the attribute type table, how it handles level 0, which has no table row for the current level, and whether it refreshes the panels when pt_ret_total_achieve_e11b arrives, or only when the tab is opened.

The test should cover the behaviour from end to end, through the existing test wiring, with a two-level table and a single attribute. At level 0, the current value reads "0" and the next panel shows Attack with 10. After a pushed lev of 1, without re-clicking the tab, the current panel shows Attack and 10 and the next value becomes 25. Checking the name as well as the value confirms the tag lookup. Pushing the server message without clicking the tab again proves that the page refreshes itself when the level changes.